The stream message reader mishandles data that arrives split across reads. Any read of exactly four bytes is taken as a ping, even when it is really a length prefix, so the following message is lost. Several pings in one read can fail once the buffer runs out. A message whose length or body is incomplete is returned as if it were whole. Pings should be recognised only by their marker value, and incomplete bytes should be held in More until the rest arrives, so that no traffic is dropped or corrupted.

Right now ReadStreamMsg treats any four-byte first read as a ping without checking the value. A lone length prefix such as "02 00 00 00" is therefore swallowed as a ping, and the message body that follows can no longer be framed. Elsewhere the code reads UnityBitConverter.ToInt32(data, 0) without first checking that four bytes are left. The do/while that strips leading Int32.MaxValue markers keeps reading after the last ping has been removed, so a buffer holding only pings leaves it reading an empty array. When the first read ends inside the length prefix, the code still decodes a length from too few bytes. When the recursive ReadStreamMsg call comes back with fewer than datasize bytes, the partial body is concatenated and handed to the caller as complete.

I will require size == 4 and the MaxValue marker together before returning early as a ping, and put a size >= 4 guard on both the ping test and the loop condition. For incompletion I would rather not block and keep reading inside the reader. Callers already feed res.More back in, so the simplest consistent approach is to park what I have. If fewer than four bytes remain, they go into More. If the body is short, I rebuild the four-byte prefix plus the bytes received so far into More and return empty Data, so the next call re-frames the message from its start.

The test should cover these cases: two pings in one write, with IsPing set and empty Data; a lone length that is not a ping and completes on the next read; a body split mid-message that returns empty Data first and then the whole body; and a length cut to two bytes that is carried in More and completes later. The test helper's Until also has to stop returning early just because More is non-empty when new bytes are being written.